When fetching the user after login fails, for example on a network or server error, the exception escapes the async void login-completion handler and can crash the app. A failed fetch should instead behave like having no user, so login completes without crashing.

LoginComplete is an async void method. It awaits _AccountService.GetUser with DataFetchType.ClientOrServer and then branches on whether the user is null. If GetUser throws, nothing catches the exception. Because the method is async void, there is no Task for a caller to observe, so the exception probably reaches the synchronization context or goes unhandled, which tends to bring the app down. Changing the method to return Task would mean every caller has to await it and handle the error, and those callers still need a look. A smaller fix is to catch any exception around the fetch and leave user as null. The existing null branch then runs, as it already does when no user is found.

SignupComplete has the same fetch-then-branch shape in another async void method, so it gets the same handling. A test should make GetUser throw and check two things: LoginComplete does not raise, and it follows the same path as a null user. A second test should check that a user fetched successfully still goes down the newUser branching unchanged.